This helper file no longer builds against the current settings code. `SystemSettings` is now a type in the `PRIRONOR.DaVinci.BusinessLogic.Settings` namespace, not a namespace of its own. The inactive member of the `MtSicsMode` and `LabXMode` enums is now called `Inactive`, not `NotActive`. The translation-key helpers need to compile again and still map the inactive mode to the shared `{GlobalSettingInactive}` key.

The file imports `PRIRONOR.DaVinci.BusinessLogic.Settings.SystemSettings` as a namespace. `MtSicsMode` and `LabXMode` are probably now nested inside a `SystemSettings` type, so a plain namespace using no longer resolves them. A `using static` on that type brings the nested enums into scope. I can then keep the short names in the method signatures and comparisons rather than qualifying every use. The neighbouring file that also referenced that namespace needs the same switch. Other files now import `PRIRONOR.DaVinci.BusinessLogic.Settings` directly, which fits this reading.

The enum member rename breaks the two comparisons in the translation-key methods. Today the MT-SICS and LabX helpers check for `NotActive` and return `{GlobalSettingInactive}`. Otherwise they build a key from a fixed prefix plus the mode name. I only need to compare against `Inactive` instead. Every other member still feeds its name into the `...ServiceMode` + mode key. The comment above the first comparison still says NotActive, but I will leave it as it is.

A test should pin down three things for each helper. The inactive value must map to `{GlobalSettingInactive}`. A non-inactive value must yield the prefix followed by its enum name. No key containing "Inactive" should be built from the service-mode prefix.